Several test classes keep their own private copies of the same helpers for driving a FormPrintPreview. Each one prints the document and reads the drawn page rows. The copies are starting to drift. We want one shared way to do this so every report test asserts pages and rows the same way. The test suite also has small leftovers to tidy, such as an unused cast and a duplicated SQL execution path.

This test has a private PrintDocument that sets a PreviewPrintController on preview.Document and calls Print(). It then reads the private m_lstPages field through Get and takes Single(). Another test class has nearly the same private helpers: Pages returns controller.GetPreviewPageInfo().Length, and Drawn returns m_lstPages. I'll move Pages and Drawn into the shared base class as protected static, next to Modal, and delete the local copies. Here that means swapping PrintDocument for Assert.Equal(1, Pages(preview)) and then Drawn(preview).Single().

The page-count assertion is a small gain. The test already relies on there being exactly one page via Single(), and now it says so directly. Pages has to run before Drawn, because m_lstPages is only filled once printing happens. The other file can drop its System.Drawing.Printing using. While in the base class, Exec can delegate to Query instead of repeating the connection and parameter code. That probably works because Query executes the statement either way. It needs a check that it behaves the same for non-SELECT statements. The unused ListControl cast in Items can go as well.